Some local variables in the shop staff setup and button code are hard to read. One name is misspelled ("staffSlpliter"). Others are single letters ("s", "m") that stand for the first unhired fruit splitter slot and the first unhired tea maker slot within the current level's limit. The same kind of vague naming ("val1", "val2") shows up elsewhere in the project's UI code. I want these locals renamed so each says what it holds, with no change in behaviour. The aim is easier maintenance and fewer mistakes when someone edits this code later.

In the spawning loop, a pooled Staff_FruitSlipter is created for each entry in shop.proxy.spliters. It is set up with its data and station, placed at the station's tr_staffPoint, and added to m_spliters. The local holding it is called staffSlpliter, a typo that makes searching and reading awkward. In the add-button refresh, the code takes the first maxSpliter splitter entries and the first maxMaker maker entries from the current level setting. In each group it looks for the first entry whose level is 0, which is probably a slot that has not been hired yet. If one exists, it spawns an add button at that slot's station and wires it to AddSpliter or AddMaker. These results are stored in s and m, which say nothing about their meaning.

My plan is a pure rename. The typo becomes staffSpliter, and s and m become freeSpliter and freeMaker, since they hold the free slot the button is for. I'm leaving the type name Staff_FruitSlipter alone, even though it is spelled oddly too. Renaming a type touches prefabs, serialized references and other files, and that is a bigger and riskier change than a local cleanup. The same goes for the field names m_spliters, station_spliters and pfb_spliter: they may be serialized, so I keep them as they are.

Since these are locals, no callers are affected. I still have to update every use in its scope: the null checks, the IndexOf lookups that pick the station, and the SetUp and positioning calls. Missing one would not compile, so the compiler will catch it. In the same pass I'm renaming val1 and val2 in the match-count UI code to matchedCount and leftCount. That code takes the matched count for a fruit setting (0 if none) away from the total, multiplies by fruitMulti, and shows the result.

Nothing here should change at run time. A check should confirm that splitters still spawn at their stations. The add buttons should still appear at the first level-0 slot within the level limit, and should not appear when no such slot exists. The fruit counts should still display as before.